The guild war rule description window shows reward item icons whose quality background and frame sprites are looked up by casting the item's quality to an integer. The shared quality sprite tables are moving to lookup by quality itself, and this window must follow so that it builds and still shows the correct sprites.

Right now, when `itemInfo.ItemID` is non-zero, the window sets the icon and then picks two sprites by indexing `Constant.itemBgKeySet` and either `Constant.itemFrameKeySet` or `Constant.itemShardFrameKeySet` with `(int)itemInfo.Quality`. The frame table depends on the `ItemFrameType` switch, with Normal and Shard cases. The integer cast ties these lookups to a positional index. Once the tables are keyed by the quality value directly, probably as a map keyed by the quality type, the cast either fails to compile or looks up the wrong key.

I'll drop the cast in all three places and leave the switch and the `ItemID` guard as they are. Converting the table back to an integer key would keep the fragile link between enum numbering and table order, so I won't do that. Other windows that index these same tables with an integer cast probably need the same edit. I still need to check what the new table type does with a quality that has no entry. A map would likely throw where an array gave an out-of-range error before. A test should check that reward items of every quality, in both Normal and Shard frame types, get the expected background and frame sprites.